When the lend-entrust history query behind Refresh throws, IsQuerying never goes back to false. RefreshCommand then stays disabled, and the user cannot retry without reopening the view. A failed query should leave the view ready to refresh again. The failure can still be swallowed, as it is today.

Refresh is async void. It sets IsQuerying to true and then awaits CATSAwaitAdapter.RefBusiHisLendEntrustQuery. If that await throws, nothing after it runs, so IsQuerying stays true. The doc comment even records this as the current behaviour. RefreshCommand probably uses IsQuerying in its CanExecute, so the button stays greyed out for good. Because the method is async void, the caller never sees the exception, and the stuck state is the only symptom the user gets.

I'll wrap only the await in a try/catch. On failure I reset IsQuerying and return early, so the cache and list rebuild under the shared lock never runs on a bad result. A finally around the whole method would also reset the flag, but it would change the success path, where the flag is presumably cleared after the rebuild, so I keep the fix narrow. WPF command state doesn't refresh from a property change alone. So I also dispatch CommandManager.InvalidateRequerySuggested through Application.Current.Dispatcher, and I update the doc comment to match. A test should make the query throw, then check that IsQuerying is false and that RefreshCommand can execute again.